Two lookups in this business object behave wrongly. Synchronizing one record of a list ignores the database and ID field name the caller passes in, so it can refresh against the wrong connection or key column. Setting the sale price type by its text never finds a match, because the text is compared against the numeric ID column, so the type's ID is not resolved. Both should honour the caller's input and resolve the right record.

ListSynchronizeOneRecord takes an ActiveDataBase, a ViewName, an ID_FieldName and an ID_Values, but it passes IDFieldName and ActiveDatabase to MyDORVOTRO_Tools.SynchronizeDataTableOneRecord. The names differ only in casing and an underscore, and they probably resolve to the object's own members, since ActiveDatabase is used elsewhere in the class. So the caller's database, connections, transactions and key column are silently dropped. I'll pass the parameters themselves, ID_FieldName and ActiveDataBase with its DBCeConnection, DBConnection, oCeTrans, oTrans and CommandTimeout. I won't remove or rename the members, because other code may rely on them.

The sale price type setter escapes single quotes in the incoming text and then filters OA_SalePriceTypes with [OA_SalePriceTypesID]=N'…'. That compares a description string against the ID column, so GetIntValue returns 0 and the existing "!= 0" branch never runs. The filter should use [Description] instead. I'll keep the quote escaping, and this setter still looks up through the object's own ActiveDatabase, which fits a property setter. A test should set the property to an existing description, including one that contains an apostrophe, and check that _OA_SalePriceTypesID gets that row's ID. Another should call ListSynchronizeOneRecord with a database and key field different from the object's own and confirm that the caller's ones are used.